In the send-heart friend list, rows left over from a longer earlier list stay pooled after the list gets shorter. Those hidden rows still count when deciding whether "select all" is on, and their friends still get hearts sent. Only the rows on screen should matter.

The list keeps a pool of GUISendHeartListItem rows in m_itemList and reuses them by index. Each time it fills them with SetSendHeart, SetFriendInfo and a checked toggle. When fewer friends come in than there are pooled rows, the extra rows probably get hidden somewhere else, but their toggles keep their old state and their FriendData still points at old friends. isAllSelected loops over every pooled row, and its own doc comment says it counts hidden ones too. The send loop also collects SocialID from any checked row, so a stale hidden row can turn select-all off or add a friend to the send.

I'll filter both loops on item.gameObject.activeSelf rather than trimming or rebuilding the pool, so the reuse stays as it is. Because a reused row might still be inactive from an earlier pass, the fill loop also has to call SetActive(true) on each row it fills. The doc comment needs updating to match. A test should shrink the list, untick a hidden row, and check that select-all reads true and that only shown friends are sent.